The scheduled SMS marketing step crashes when the marketing configuration table has fewer than two rows, for example when no timed-message row is set up. Such a store should simply skip sending the daily timed SMS and not throw.

Right now the code reads dt.Rows[1] unconditionally to get FSendUpdateDate and work out sLastDate. The comment says row 1 holds the SMS sent 3 and 7 days before a birthday. It then guards the send with iCount > 0 but still indexes dt.Rows[1]["FIsStart"]. So a table with zero rows or one row throws an index-out-of-range exception. That aborts the SMS pass, and probably whatever runs after it in the same loop. The guard checks the wrong bound, because index 1 needs at least two rows.

I'll make the null check short-circuit with iCount < 2, so sLastDate becomes "", and raise the send condition to iCount > 1. I'm keeping the row-index layout rather than looking the row up by type, to keep the fix small. A test should cover tables with 0, 1 and 2 rows. The first two should skip sending with no exception. The two-row table should behave as it does today, including not sending again when FSendUpdateDate is today.